When a play run fails, the player gets stuck. Every later play request is refused as if a run were still active. The failure also escapes as an unobserved exception on the synchronization context. A failed run should end cleanly so that new runs can start.

PlayAsync is async void. It sets isPlaying to true and awaits Task.Run over Play. When Play rethrows an ApplicationException, execution never reaches the assignment that clears isPlaying. The flag stays true, so every later call goes to the else branch and is rejected. The exception also surfaces on the synchronization context, because no caller can await an async void method. Play has already logged the failure and reported it through OnPlayRunCompleted, so letting it propagate adds nothing. It only risks crashing or noisy handlers.

My fix is to wrap the await in try/catch/finally. I catch only ApplicationException, the type Play rethrows. Any other exception keeps surfacing so genuine bugs stay visible. I clear isPlaying in finally so it resets on every path, including exceptions I don't catch. Changing the method to return Task would push the problem onto callers. The doc comment also needs updating. A test should make Play throw, then check that isPlaying is false and that a second PlayAsync call actually starts.